The automated tests for the receiver and transmitter form only cover adding transmitters over the radio link. Nothing checks reading a protected transmitter, writing a receiver's memory, refusing a memory of the wrong type, or importing from a memory or a file. Reading a memory and creating a receiver from it is also unchecked, and so are backup, reset and restore, and the merge and master-key buttons. A regression in any of these would go unnoticed.

I want tests for each flow, run against the simulated programmer. After a memory read, it must be possible to create a receiver straight from what was read.

The test class already has what these tests need. Ui runs code on the form thread and Seed fills the database. Pad and Ctl drive the simulated programmer. Dialogs answers message boxes and file dialogs from a queue and records what was shown. Open, Select, Click and C reach into the form, Sql reads the database back, and Tmp gives a clean temporary path. The existing tests use these to add transmitters by radio link and stop there. A Status helper reads stb_StatusRX. None of the new tests need it, because the protected-transmitter check reads the pad's own status through Ctl("status"). I'll drop Status rather than leave dead code behind. In the memory-full test I'll also remove the extra brace block, which does nothing.

Each new flow gets its own Fact.

- **Protected transmitter.** I place a ZENP2 with code 1234567 and read it from the transmitter view of 2.2. No dialog should appear. The stored row should be 0001234567 with channels "1 2 3 4" and progressive 1. The pad status should show the buttons written with the site's family ID from DeviceUtilities.getFamilyIDPlainTxt, formatted as four hex digits. The tree node should gain exactly one child.
- **Memory write and import.** This test writes receiver 1.1 to an inserted 200-location memory and exports a .dtc file and a CSV. The CSV should contain Bianchi's transmitter line. For each source, it then creates a fixed receiver and imports into it, first from the memory and then from the file after removing the memory. The imported transmitters must match receiver 1.1's code, channels, progressive and rolling value. The msg_CheckProgIDs notice must appear at some point.
- **Wrong memory type.** I set TipoMemoria to 1000, and the write must end in msg_UncompatibleMemory.

The memory-read test is where the form itself changes. After reading a memory written from 1.1, the configuration panel should show "198/200" locations, standard mode, Fixed checked and DIPSW unchecked. The New button must also be visible so a receiver can be created from the read data. I plan to make New visible when btnOK becomes visible while the read panel is showing, because btnOK is the button that saves the read file. This is simpler than adding an extra call at the end of the read routine, since btnOK's visibility is what marks the read as complete. The handler probably also needs wiring in the designer. The test saves a receiver named "Letto" and checks it stored TipoMemoria 200, OpMode 0, Fixed 1 and two transmitters.

Backup, reset and restore go through one loop of steps. The reset step confirms with pbResetButton_Click and every other step with btnExeOP_Click. The first and last backups must have the same content. The backup taken after the reset must differ and contain "000000;FFFF". The options table should then store the backup folder, with a trailing "/", as PercorsoDati.

Merge and master key use Dialogs with Action<Form> callbacks that capture and close each window. Checking MKEnable must make btnMasterKeyRegister visible. The captured forms must be a frmMergeRiceventi and a frmImportMasterKeys.

The fragile part is the order of the Dialogs queue. Each OK and each file name has to match the exact sequence of prompts the form raises, including confirmations. If the queue is off by one, the tests fail confusingly, or the wrong path ends up in a save dialog. I'll build each queue by following the prompts in order. Every file path comes from Tmp so old files can't leak into a run.